The rule-run progress code is hard to read. Its names don't say what they hold: a list called "duplication" tracks names already listed, a generic "temp" list holds the rules that have objects, "theCount" is the result item count, and "gowner" is the owner form. The default old result set id is a bare -1. There is also a local string built on every scan event that is never used. Please make this code read clearly, with no change in behaviour. Users must see exactly the same progress steps, messages and return values as today.

After setting progBar and saving the old result set id, the method that drives a run clears the progress bar's reporting steps. It subscribes to OnResultsetCountChanged and calls dc.GetResultItemsCount(theRules), casting the result to int. It then walks theRules. Every rule with ObjectsCount above zero goes into a temporary list. Each distinct full rule name adds one reporting step: names shorter than 45 characters go in as they are, and names of 45 or more are cut to their first 45 characters plus "...". After the loop the temporary list replaces theRules. A count of -1 returns RULE_RUN_FAILED, and a count of zero sets the "no relevant database objects" message. Otherwise the count feeds AddNewResultset before RunRules.

The logic itself is fine. The problem is that the names hide what it does. duplicationRuleList is really the set of names already turned into steps. temp_rules is the set of rules that have objects. theCount is the result item count. gowner is just the owner form. oldResultsetID defaults to a literal -1, which reads as an unexplained magic value. In dc_OnResultsetCountChanged a msg string is formatted from SelectingObjectsMsg and e.Count, and nothing in the handler reads it afterwards.

I'll rename these to listedRuleNames, rulesWithObjects, resultItemCount and ownerForm. Those names say what each one holds, which the surrounding comments already try to explain. I considered deduplicating with a HashSet in place of the List.Contains checks, or folding the two name branches into one. Both would be small behaviour-neutral rewrites, but they touch the logic and not just the naming, and I want this pass to be pure clarity. The one structural tweak I'll make is to inline the shortenName local into the Add call, since it gains nothing. For the -1 default I'll use the controller's new-id constant, Controller.NEW_ID. That ties the meaning to "no result set yet" and keeps it from being an arbitrary number. I need to confirm that constant equals -1, or behaviour will shift. I'll drop the cast on GetResultItemsCount; it probably already returns int, and the compiler will tell me if not. I'll delete the unused msg local outright, but I'll check nothing later in the handler refers to it.

The edge cases have to survive exactly. A name of exactly 45 characters falls into the >= 45 branch and gets "..." appended after all 45 characters. Duplicate full names still produce a single step, and the check is on the full name, not the shortened one. Rules with zero objects are still neither listed nor run. theRules is still replaced only after the loop completes, so an exception leaves the original list, and the finally block still detaches the count handler on every path.

The same cleanup runs across the neighbouring files. The CLI option code's lawSwitches parameter becomes enforceSwitches, and its literal exit code 5 becomes the InvalidSwitch error code. The summary's rulesGroup loop variable becomes item, since it iterates single result items. In the main form, the key and project locals are inlined, and the active rules list gets its proper element type, so the Cast call goes away. None of these should alter output.

A test should pin down the reporting steps for a mix of rules. It should include a name under 45 characters, one of exactly 45, one longer, a repeated name, and a rule with no objects. It should expect the same step labels and order as before. It should also check that a -1 count returns RULE_RUN_FAILED, that a zero count produces the existing message, and that the default old result set id is unchanged.